The template manager tests only cover saving one user template and loading it back. Copy, rename and delete in the user folder, and the reconciling of the user and locked folders into one list with a default, are not tested. Reconciling also fails to keep its chosen default, and replacing the only entry of a one-entry list misbehaves. These paths need tests that pin them down, plus fixes so the tests pass.

The test fixture can start a manager over a user folder and a locked folder, but the tests have no way to put a template into the locked folder the way shipped templates arrive. I'll add a helper on the fixture. It builds a Template with Type Locked and saves it through a FilesystemTemplateRepository pointed at both folder paths, using a CryptoTextReaderWriterFactory and the fixture's Objects. This writes the real on-disk format. Writing a fake XML file by hand would drift from what the repository actually reads.

The reconcile path has two problems in the reporting code. First, after reconciling picks the locked template as default, UpdateDirectoryEntry takes the IsDefault flag back from the index, so the code should save the IsDefault property itself. Second, the name update removes the entry and then inserts the new one. On a one-entry list that leaves it empty for a moment, and the list reloads from the repository when read empty. Assigning the entry in place avoids that.

The tests should check three things. Copying names the copy "Audio - Copy(1)". After rename and delete, only Speech.xml and TemplateDirectory.xml remain. After a restart, reconciling lists "Audio:UserDefined" and "Standard:Locked", with Standard as the default.